The scene story manager no longer lines up with the rest of the project. Its teardown unsubscribes handlers under names that do not match the methods registered for those events. It also calls story body and header members, and image-effect methods, that other code now refers to by different names. As a result the class is out of step with its own setup code, and stale handlers may stay registered after the scene ends. I want teardown to remove exactly the handlers that were subscribed, and every call here to reach the same members the other story-manager code uses.

Teardown unsubscribes a long list of event keys, each paired with a handler. Several of those handlers have generic names: HandleBodyEvent, HandleParenEvent, HandleInkRevisionMissing, HandleHoldOn, HandlePaymentError, HandleAspEvent, HandleExpressionsEvent, HandleNameEvent, HandleEmptyEvent and HandleForEvent. They do not match the methods the setup code registers. For example, setup now subscribes CheckForbidTools, ApplyEnvironmentAmbient, RetryPremiumChoice and StartStoryLoad3. An unsubscribe call only helps if it passes the same delegate that was subscribed. If it does not, the dispatcher probably leaves the original handler in place, and it can fire after the scene is gone. I don't understand several of the key strings in this list, and I'm not going to reinterpret them. My job is to pair each line with the handler it is meant to remove.

The comment in teardown warns that several keys recur with different handlers. This matters for ")", which unsubscribes both ApplyEnvironmentAmbient and FadeInAfterConnect, and for "", which is used with HideStoryScene, ShowPremiumChoiceDialog, ProcessDeferredLoungeState and others. I can't collapse these lines or pick handlers by key alone. Each line needs its exact handler, and it needs to keep its dispatcher variant (plain, B or C), because those variants probably take different delegate shapes. The mapping I'm applying is: "body" to CheckForbidTools, "inkrevisionmissing" to RetryPremiumChoice, "holdontitle" to ShowPremiumChoiceErrorPopup, "pmterror014" to ApplyReadInputChoice, "asp" to ShowAdFailedPopup, "rexps" to RefreshStoryUi, "nam" to CheckEnergyAndStartLounge, " for " to EnableVfxBlur, and the C-variant "" line to HideStoryScene.

The same mismatch affects data access. Other story-manager code now reads the body through names such as AvatarName, AvatarName2, BlockedNames and ColorTags, and the header through Progress, IsProgressResolved and GetCurrentProgressIndex. In this file I'm making these updates. The flag import loop calls FindSuffixedValue(ref variableName) instead of ResolveImportValue. ClearStoryText calls SetPendingPopup("") and SetDisplayName("") instead of SetCurrentText and SetCurrentSpeaker. The registry check compares registry.Revision against Body.Kind. Both premium-choice requests pass Header.GetCurrentProgressIndex() where they passed GetSaveKey(). The other premium-choice path already moved from GetChapterId to GetCurrentProgressIndex, so after this change every RequestPremiumChoice call sends the same value. I still need to confirm that Kind has the same type as Revision, so the equality remains a value comparison and not something that silently never matches.

For image effects, the teardown block calls ShowAllEffects on both imageEffects and imageEffectsOvr. Before, it called ApplyPresetFourToAllEffects and ApplyPresetDigitalNoise, which were different from each other. Both null checks remain. I should look at what ShowAllEffects actually does on each component. That way I'll know whether the overlay loses a distinct preset and can say so plainly.

I'm not adding wrapper methods under the old generic names. That would leave two names for one handler, and teardown could again drift from setup. Referring directly to the real methods keeps registration and removal visibly symmetric.

Tests should check three things. First, after setup and then teardown, no handler remains registered for any key, including the repeated ")" and "" keys. Second, ClearStoryText leaves both the popup text and the display name empty. Third, both premium-choice branches pass the header's current progress index. A small case for the flag loop is also worth pinning down. Per the comment, text "1" for "Met_bool" sets Met to true, and any other text leaves Met false. The test should confirm that FindSuffixedValue still returns null for missing variables, so those variables are skipped.